World generation is moving into a standalone world kernel library that can be tested on its own. The resource node spawner reads tree, ore and crop placements from it, but the coordinate fields on those records are no longer the plain numeric types the spawner's Vector3 and cell-tuple construction relies on, so it needs to adapt. Trees, ore and crops should still land exactly where they do today: centred in their block column, with the same occupied cells. Players must see no shift in where resources appear or which blocks they map to.

Right now the spawner builds each node's Position by adding 0.5 to the record's X and Z and passing them, with the base Y, straight into a Vector3. It fills Cells with tuples made directly from the record fields: the whole footprint for trees, the single ore block for ore, and for crops the block one below the surface (surface 20 becomes y = 19). All of that leans on implicit conversions from the record fields into float and int. With the placement data now coming from the kernel, those implicit conversions probably no longer apply. The kernel seems to work in doubles in places (GetSurfaceHeight and ZoneNameAt take fractional coordinates), so the placement records likely don't carry int fields any more.

I could change the kernel's record types back to int and float, but that would bend a library meant to be engine-neutral around one Godot consumer. Instead I keep the kernel as it is and convert at the boundary. Every record coordinate going into a Vector3 gets an explicit float cast, and every record coordinate going into a Cells tuple gets an explicit int cast. The +0.5 centring, the crop's surface - 1 and the wheat/berry choice on type 12 stay as they are. The crop's surface value is already used directly, so it needs no cast.

On edge cases, an int cast truncates toward zero rather than flooring. That matches floor only for non-negative values. These are grid indices bounded by the world size, so they should be whole and non-negative, but negative or fractional values would misplace cells. The float cast is exact at this world's scale. The other spawner paths, such as the range checks against minX and maxZ, still need a look for the same type change. A test should check that a tree at block X = 10 sits at 10.5, and that a crop on surface 20 records y = 19 in Cells.